The invoker class for the Java `InputDecryptor` interface exists only as a bare partial with no Java registration, no base type and no handle constructor. Java-side implementations therefore cannot be wrapped for managed callers. It needs to work like the other BouncyCastle operator interface invokers.

Today `IInputDecryptorInvoker` is declared as an unadorned partial class. It has no `Register` attribute tying it to `org/bouncycastle/operator/InputDecryptor`. It does not derive from `Java.Lang.Object` or declare `IInputDecryptor`. It has no `(IntPtr, JniHandleOwnership)` constructor, so the runtime has nothing to build when it wraps a Java instance. The rest of the class caches member IDs lazily and probably resolves them against `class_ref`. Nothing visible sets that field, so those lookups would have no class to use.

I'll give the declaration the same shape the sibling invokers (ContentSigner, DigestCalculator, MacCalculator and others) are getting. That means registering with `DoNotGenerateAcw=true`, keeping the type internal, and adding a static `XAPeerMembers` with overrides for `JniPeerMembers` and `ThresholdType`. The constructor takes the object's class, holds it as a global ref in `class_ref`, and frees the local ref. Matching the siblings keeps the generated bindings uniform. Whether `class_ref` is declared elsewhere in this partial, and whether it is released on dispose, still needs a look. A test should wrap a Java `InputDecryptor` and call `GetInputStream` through the interface.